The desktop test suite checks the station proxy in two places. A standalone test calls the proxy setters directly. A UI test already switches to station mode, opens real forms, and only looks at the proxy port. Together they give split and partial coverage of one behaviour. This file also carries rule-level tests and a web-client round trip that do not belong with its other checks, plus imports only those tests need. The station-proxy behaviour should be pinned once, end to end, and this file should stay focused and lean.

Today this file has a test, AppUtility_StationSettingSetsTheProxies, that saves a SysConfigModel with ClientType.UseStation and StationAddress "127.0.0.1:1081". It then calls AppUtility.SetWebAPIProxy and AppUtility.SetWebProxy by hand and checks three things. WebAPI.CurrProxyClass must report host and port as "127.0.0.1:1081". The global CfxRequestContext "proxy" preference must hold "socks5://127.0.0.1:1081" as its server. After saving an empty config and calling SetWebAPIProxy again, CurrProxyClass must be null. Separately, the forms test already saves the same station config and shows Main, MsgQuestion and FrmNoResize. But it only records WebAPI.CurrProxyClass?.ProxyPort and asserts 1081. So one test drives the setters directly, and the other proves the forms trigger them but checks almost nothing.

I want one test that covers the real path. The forms test is the better home. There the proxy gets set because real windows open, not because the test calls the setters itself. In that test I capture host and port together as one string before the config is reset. I assert "127.0.0.1:1081" on it and read the Chromium global context's proxy server while station mode is still active. After the reset and SetWebAPIProxy, I assert that CurrProxyClass is null. That keeps everything the standalone test checked and drops the direct calls. For this I need the Chromium namespace in the forms test file. It leaves this file, since nothing here uses it any longer.

Order matters in the merged test. The socks5 preference and the host:port string must be read before SysConfig.SaveSysConfig(new SysConfigModel()) runs. The null check has to come after the reset. Building the string with null-conditional access means a missing proxy shows up as a plain mismatch rather than an exception, which is fine. I also keep the existing SplashImage expectation, { true, false, true }, unchanged.

The rule tests also come out of this file: MdConvert.ToInt32 fallbacks, JsonObj parsing, UserConfig.UpdateConfig, LoginUser ordering, and the WebClient download/upload round trip through LoopbackServer. They exercise shared rules and the HTTP client, not desktop startup or display state. They sit oddly next to the DPI and auth checks that remain. Whether each moves elsewhere or is already covered needs a look across the rest of the project, so that nothing they pinned quietly disappears. In particular, the upload check on multipart content and the download progress reaching 1.0 matter, as does the WebException thrown for a picture the loopback server does not serve. Once they are gone, System.Collections, System.Text and Chromium are unused here. System.Net, System.Net.Sockets, System.IO and Linq stay, since I expect the remaining code still needs them, but I should confirm that when compiling.

Other test files need to agree. The updater test in the Galdalia project can reuse Desktop.LoopbackServer and its Requests log instead of a hand-rolled HttpListener with a free-port probe. Its assertion then becomes the exact request sequence: the versioned update query, plus the zip fetch only when an update is offered. Files that call the shared UI helpers through a static import of Ui need that import, and calls to Sent should pass the form. The V8 object and array builders probably belong in the shared helper rather than in one test class.

The key thing the merged test must pin down is that opening real forms in station mode configures both proxy layers with the exact address, socks5 for the browser. Clearing the config must then remove the API proxy entirely, rather than leaving a stale one.